The inventory grid tests build InventoryManagementViewModel through a block of reflection because its constructor creates WPF types that Mono cannot load. Now a test of InventoryDetailViewModel needs the same trick. Without a shared way to do it, that setup gets copied into each test class that meets such a screen. The wanted outcome is one reusable way that serves both screens.

Right now the grid test's setup does it all inline. It gets an uninitialized InventoryManagementViewModel from FormatterServices. It invokes the parameterless non-public constructor of SearchResultsViewModel<PackFilterDTO, InventoryGridDTO> on it. It calls Parts.Container.SatisfyImportsOnce. Then it fills every private DelegateCommand field with a no-op command. Nothing in that sequence belongs to the grid except the two type names, and the detail screen needs the identical sequence for a test that publishes saved contents. So I'm moving it into the shared test base as a generic helper.

The one real generalization is the base constructor. Rather than naming SearchResultsViewModel<,>, I take typeof(T).BaseType and look up its parameterless non-public constructor. That assumes each such screen's direct base has one. InventoryDetailViewModel's base still needs checking for this, or the lookup returns null and the test throws. The command fields are matched on the exact DelegateCommand type, so DelegateCommand<T> fields stay null, as they do today.

The grid test then becomes a single call. Its unused usings go, and all but SyvaVan.Client.Infrastructure.ViewModels move to the base file. The existing grid tests should keep passing unchanged.